The lookup list popup's view model raises nullable-reference warnings: its title and selected-item strings start out null, and the tap handler tolerates a null item. It also declares its own busy flag, which probably duplicates one on the base view model. Please tidy it so it compiles cleanly under nullable analysis and the popup's close behaviour is stated clearly.

Right now LookupListPopupViewModel declares `isBusy`, `listTitle`, `listItems` and `selectedItem` as observable properties. The two strings have no initial value, so under nullable analysis they are non-nullable fields left null. The `isBusy` field generates an `IsBusy` property, and BaseViewModel probably already provides one, so the generated property would shadow it. I still need to confirm that in BaseViewModel before I remove the field. `ItemTapped` writes `item?.ShortName` into a non-nullable string, which brings in a null the type does not allow. Both commands call `MopupService.Instance.PopAsync()` without saying whether the pop is animated.

I'm removing the local busy flag so the base class owns it. Both strings will start at `string.Empty`, and `listItems` will use a target-typed `new()`. I'd rather give the properties empty defaults than mark them nullable, because the callers that read SelectedItem after the popup closes can then treat "nothing picked" as an empty string and don't need null checks. `ItemTapped` will use `item.ShortName` directly, because the parameter is declared non-nullable. That relies on the list binding always passing the tapped Lookup, which I should check. Both pops will pass `true` so the animation is explicit.

A test should confirm three things: Close leaves SelectedItem empty, tapping an item sets it to that item's ShortName, and any code that reads IsBusy still builds against the base property.